The business layer is cluttered with `using` directives for namespaces it no longer needs, and the bare name `Elements` in the `ImportTranslationManagerDescriptions` signatures is fragile. It can resolve to the wrong symbol, or become ambiguous, depending on which namespaces are imported. That makes the files noisy and brittle: pruning or adding an import can break compilation of the translation-import path.

I want these files tidied. The unneeded imports should no longer take part in name lookup. The import method should clearly return the data-access `Elements` collection wherever it is declared. Its behaviour and out parameters must stay exactly as they are.

Right now `ImportTranslationManagerDescriptions` is declared in two places. One is the class in `ZENSANIA.LeegooBuilder.Server.BusinessLayer`, which hands the work on to a helper that fills the source language, target language and error text through out parameters. The other is the translation manager class in `ZENSANIA.LeegooBuilder.Server.BusinessLayer.TranslationManager`, which builds the result with `new Elements()`. Both rely on the short name `Elements` resolving to the class in `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Elements`.

That short name is a problem. `Elements` is both the last segment of the `...Core.Elements` namespace and the name of the class inside it. The files also import several other namespaces with `Elements` in their path, such as `...DataTransferObjects.Elements.Management` and `...Core.Elements.PropertySystem`. Whether the bare identifier binds to the intended type therefore depends on lookup order and on which imports are active, and that is probably why it feels unsafe to touch the import lists at all.

I mean to spell out the full type name, `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Elements.Elements`, for the return type in both declarations and for the `new` in the translation manager. Another file already uses a `Core =` alias for the data-access namespace, and I considered that. But an alias would have to be added in each file, and it still reads as `Core.Elements.Elements`. Full qualification is local, obvious and independent of imports.

With the type pinned, I can neutralise the imports that appear unused. In this file those are the DTO `Elements.*` namespaces, `AttributeValue`, `PropertySystem`, `Persistence.Elements.Persistence`, `Core.Management` and `KeyConstants`. In the translation manager they are the two `Extended` namespaces, and in the proposal-related file a larger batch. I am commenting them out rather than deleting them so they are easy to restore if something turns out to need them. Each one still needs a compile check, because an extension method or an attribute could be the hidden consumer that a quick search misses.

Two things must not drift. The two method declarations have to keep identical signatures so that whatever contract they satisfy still matches. The out-parameter behaviour must stay untouched, with every out value assigned before return. The method bodies apart from the `new` expression should stay as they are. A test should confirm that the solution builds cleanly. It should also confirm that importing a translation workbook still returns an instance of the data-access `Elements` type containing the changed elements. Finally, on malformed input the out parameters should still be set, with an error message reported instead of an exception escaping.